When a partial Modbus frame (for example line noise) arrives and the read times out, the receiver keeps those stale bytes, so the next valid request is assembled onto garbage and never answered. A frame cut short by a timeout should be discarded so the following request is handled normally.

Right now the receive loop in Serial_modbus builds up a frame using start_receive, bytes_received and the end/start indices. When a System.TimeoutException is caught, the only thing the handler does is set _timedOut. It leaves the partial frame in place. So if half a frame comes in (two bytes of noise, say) and then the line goes quiet, the next real request is appended to those leftover bytes. The CRC or length check then probably fails, and the device stays silent. My fix is to reset the frame state in the timeout handler: clear start_receive, set bytes_received to 0, and move end back to start. That way the next byte starts a new buffer. I prefer this to adding a separate inter-character timer because the existing timeout already marks the gap between frames.

Separately, the constructor handles UnauthorizedAccessException and IndexOutOfRangeException with Thread.CurrentThread.Abort(). I'll change both to rethrow. Abort isn't supported on modern runtimes, and the caller should see the failure. For the test, I'll link two ptys with socat, write two stray bytes, wait past the timeout, and then send a valid function-6 frame with a correct CRC. The test passes if receiveBuffer[0] turns 0xA5, which shows the reply was produced.